When a new CRM attendance record is saved, the id put back on the object does not reliably match the row just inserted. The audit log entry is also written before the real id is known. Both need to use the inserted row's id.

Right now the insert into the attendance table runs through ExecuteNonQuery, then LoggDAL.Incluir is called with atendimento.Id, and only after that is the command text replaced with a query on Ident_Current('CRMAtendimentos') to read the new number. That has two problems. Ident_Current returns the last identity generated for the table by any session, so a concurrent insert can hand this record someone else's id. And the log entry is built from atendimento.Id before it has been set, so it records whatever was on the object beforehand, probably zero.

I'll append "select cast(SCOPE_IDENTITY() as int) as NovoNumero" to the INSERT batch and run it once through ExecuteReader. SCOPE_IDENTITY is limited to this connection and scope, and the cast keeps the existing int.Parse of NovoNumero working. The log call then moves after the reader block so it uses the real id. A test should insert a record and check that both the returned Id and the logged key match the new row.